The target-drawing code that moves trails for own motion no longer builds against the current SmartFrame libraries. Names it uses now clash or point at types that have moved. It should compile again, and birdview should still leave trails uncompensated where they were recorded.

This file imports both the DirectX namespaces and several SmartFrame namespaces. An unqualified Filter is probably ambiguous now, because one of the SmartFrame.Basic or SmartFrame.Generic namespaces likely exposes a type of that name. An alias to Microsoft.DirectX.Direct3D.Filter settles that locally. It is better than fully qualifying every use, and it matches how the sibling draw file handles Font. The Units alias points at SmartFrame.Basic.Units. I drop it, since that target probably no longer resolves or the alias is unused. I still need to check that nothing in the file relies on it.

The birdview check compares settings.DisplayType against DriveViewTypes.DriveView_Birdview. The display-type enum is evidently now DisplayTypes, so I switch the comparison to DisplayTypes.DriveView_Birdview and keep the same member. The semantics stay as they are: birdview gets a zero speed-and-spin tuple, and every other view calls getSpeedAndSpin for the sensor. A test or manual check should confirm that trails do not shift in birdview and still move with own motion in the other views.